The DataBaseManager partial class has placeholder-style local names that make the AWS sync code hard to read. These include a level row dictionary called item1, update requests called updateItemRequest1, and lambda parameters called obj that actually hold a game-user type. Rename them so each name says what it holds. Behaviour, including the DynamoDB requests and the live-user checks, must stay exactly the same.

Several places in DataBaseManager use names that say nothing about what they hold. In the batch write path, the dictionary built from the local LevelData record is called item1, and PutRequest userLevelRequest then takes it as its Item. In the two friends-lookup fallbacks, the callback passed to CheckForLocalUser takes a parameter called obj and compares it against IpAddressManager.GameUser.Live. Before calling GetFriendsLastUnlockedLevels or GetUserFriendsLevelsScore, that parameter is a user type, not an arbitrary object. The tournament counter methods in the other part of the partial class build updateItemRequest1 even though there is no second request. The trailing 1 only suggests one.

I'll rename item1 to levelItem, obj to type, and updateItemRequest1 to updateItemRequest, and update every use alongside each declaration. That means the PutRequest Item assignment, the Live comparisons, the ExpressionAttributeNames assignments and the UpdateItemAsync calls. These are all locals or lambda parameters, so nothing outside the method bodies depends on them. I keep the change to renames only and don't restructure the duplicated retry lambdas, so this stays a no-risk readability pass. The one thing to watch is a clash with an existing local in the same scope. If a new name collides, the compiler will reject it, so a clean build is the main check. Since behaviour doesn't change, any existing sync tests should still pass unchanged. There is nothing new to pin down beyond the same requests going out.